Deleting a staff member fails with an invalid cast when the staff row has no linked contact (contact_KEY is null). Also, when the save fails, the delete still reports success unless row errors were recorded. Staff without a contact should delete cleanly, and a failed save should always report failure.

The staff delete method reads staffView[0]["contact_KEY"] and casts it straight to int to pass to _contactSetupFacade.Delete. A staff row with no contact holds DBNull there, and the cast throws, so such staff can never be deleted. I want to read the value once, call the contact delete only when it is not DBNull.Value, and otherwise go on to delete the staff row as before. I considered defaulting the key to zero, but that would ask the contact facade to delete a row that does not exist, so skipping the call is cleaner. One thing to look at: the code indexes staffView[0] before the later staffView.Count > 0 guard, so an empty view is still not covered here.

The failure branch calls RejectChanges and SetDirty(false), then returns !HasErrors. That can report success after Update failed. It should simply return false. The same pattern appears in the other facades' delete methods, so I am fixing it in all of them together. Tests should check that deleting staff with a null contact key succeeds without calling the contact delete, and that a failed Update makes the delete return false.